When a probe's output table is refused because it has too many output features, the probe panel is disabled. Showing the probe again turns the panel back on, so the refused state is lost. The panel should stay disabled whenever the output table was refused.

In ProbeGUI, the activation path disables mainSplit and returns early in one case. Otherwise it sets mainSplit.Enabled to true without any condition. Reload can refuse the output table when the probe exceeds Probe_MaxOutFeatures. In that case it leaves the panel disabled, and the output browser obw probably never gets placed in outputSplit.Panel1. The next Activate then overrides this and enables a panel whose table was refused. Rather than adding a separate flag to remember the refusal, I can derive the state from what Reload left behind. The panel is usable only if obw is actually in outputSplit.Panel1's controls, so Enabled should follow outputSplit.Panel1.Controls.Contains(obw). I still need to confirm that Reload removes obw from that panel when it refuses, and not only when it first builds it.

For the test, I extend the existing probe test. It sets Probe_MaxOutFeatures to 0 and calls Reload, removing the setting in a finally block so later tests are not affected. It then calls Activate(null) and reads the private mainSplit field by reflection. The assertion is that the panel remains disabled after activation.